The lock-free add and remove accessors for the stat snapshot changed event can quietly lose a subscription or unsubscription under concurrent use. The retry loop should only stop once its own compare-and-swap has actually succeeded, so subscribers are never dropped or left attached.

Both accessors read _statSnapShotChangedEvent into newStatSnapShotEvent and build newEvent with Delegate.Combine or Delegate.Remove. They then call Interlocked.CompareExchange and loop while currEvent != newStatSnapShotEvent. CompareExchange swaps only when the field holds the very same object, so it is a reference check. But != on EventHandler<T> calls the delegate inequality operator, which compares by value: same targets and methods in the same invocation list. If another thread stores a distinct delegate instance with an equal invocation list between our read and our swap, CompareExchange fails. The value comparison still reports the two as equal, the loop exits, and our Combine or Remove is lost without any sign.

The fix is to make the loop condition match what CompareExchange tests: use !object.ReferenceEquals(currEvent, newStatSnapShotEvent) in both accessors. Casting both operands to object would also work, but ReferenceEquals states the intent more plainly. Null cases still behave correctly, since two nulls are reference-equal. The rest of the loop stays as it is. A test should race many add and remove calls from several threads, including handlers that produce equal delegates. Afterwards it should raise the event and check that the invocation count matches the net number of subscriptions.